The "no date set" value, 1 January 1753 (the earliest date SQL Server's datetime type accepts), is written out by hand in many places across the ZPClasses code. This includes the absence-record loaders and the 2007 sick-leave certificate visibility checks in this form. Some code compares against the project's shared null-date value and other code compares against its own literal, so the two could drift apart without anyone noticing. Every place that sets or tests an unset date should use the one shared definition, and behaviour must stay exactly the same.

In this form, both loops that read absence rows build each DanniOtsastvie with a hand-written 1753-01-01 as the first date. The condition that decides whether to show the sick-leave certificate fields (label2 and the series/number inputs) treats nachaloParvBoln as unset by comparing it with that same literal. Other code depends on these values matching. Tip11SumaDen compares against Konstanti.NullDate. The instance NachalenMesecOtsastvie returns that constant, while the static one returns a literal. The InitDialog and ObrabotiDanni conditions are meant to stay identical. As things stand, they agree because both write out the same literal date separately.

I'll use the existing Konstanti.NullDate everywhere rather than add a helper such as an IsUnset predicate. That is the smallest change that keeps every comparison the same, and the constant is already the project's reference value. Before I switch, I need to confirm that NullDate is exactly midnight 1753-01-01. If it has any other value or a time part, the Equals and != tests would quietly change which records count as unset. A few files reach the constant as ZPGlobal.Konstanti, so each touched file needs the right namespace in scope. The comment on the static NachalenMesecOtsastvie, which describes it as returning a literal, will be out of date and needs a look.

A test should check that rows loaded by both loops have nachaloParvBoln equal to the constant. It should also check that the certificate-visibility condition gives the same result as before across four cases: rabMesec before and from 2007, nachaloParvBoln set before 2007, nachaloParvBoln unset, and otData on either side of 2007.